When a start's download of the game list fails, for example with a 404 for GameListsConfig.txt, the hall comes up with no games listed. This happens even though the previous start downloaded that list successfully. A list that was fetched once should stay on the device, so that a later start whose download fails still shows the same games with their entries. A test should cover this.

In SubGameListConfig, the local game-list loading reads the persisted list from Application.persistentDataPath under LocalConfigName and logs an error if it can't deserialize it. At the end it always deletes that file, behind the comment "释放本地的" (release the local one). So every start consumes the copy it was given. If the next start's download of GameListsConfig.txt fails, nothing is left to fall back on and the game list comes out empty. I'll remove the delete so the persisted file survives until a later successful download probably overwrites it. I'd rather do that than add a separate cache file, because the load path already reads exactly this file. One edge case: a corrupt persisted file now lingers. Deserialization failure is only logged, so I'd guess the list just comes out empty, but that needs a look.

The test copies the shipped files into a scratch directory served by a FileServer and runs a HallServer with the built-in games. It does a first start that logs in as player1 and checks HallUp. It then deletes mobile/windows/solravan/1/GameListsConfig.txt from the served tree and starts again with the same persistent directory and null credentials. That second start must still be HallUp and list "hbxlchmj:101:3:True", "ddz4p:102:2:True" and "ddz:103:2:True" in that order. Each start runs in its own domain so no in-memory state carries over. Only the persisted file can explain the result.